When an image cannot be converted to JPEG, the conversion silently fails and yields null, which the two upload paths then pass straight into the multipart request. The user gets no clear explanation, and the failure looks like a problem with the recognition service. Image conversion failures should be reported to the user with the reason, and the upload should simply not proceed.

ImageToBytes always encodes as JPEG and, on any exception, swallows it with an empty catch and returns null. Its own summary warns that null must not go to ByteArrayContent, yet both callers, the one that posts to regzUrl with aiFileName and the one that posts with fileName before updating recognizeStr, hand the result straight to new ByteArrayContent. ByteArrayContent probably throws on null, and that exception lands in the callers' own error handling. So the user probably sees a message that blames the request or the service and hides the real cause, which is the image.

I'll make ImageToBytes catch the exception and show it via DrasaRiaMessageBox.ShowMsg with the exception message, still returning null. Each caller then returns early on null, before any request is built or recognizeStr is touched, so there is no second, misleading message. I'm keeping the message inside ImageToBytes rather than in each caller, so every caller reports the same way. Other callers of ImageToBytes still need a look for null handling. A test should feed an image that fails to save, then check that one message appears and no post is made.